The PRL update check compares minor version numbers as text. As a result, a server at minor 10 looks no newer than a local install at minor 9, and the update is missed. It should compare them as numbers, so that 9 to 10 is offered as an update.

The existing tests only use single-digit minor versions. The local prldef.xml has minor "0" and the server has "1", where text order and number order agree. My guess is that the check in CheckUpdate compares the /body/version/@minor attributes as strings. Under string ordering "10" sorts before "9", so a server at 10 looks older than a local copy at 9. I still need to look at the comparison in the updater and make it parse both values as integers before comparing. Parsing is better than padding or length tricks because it keeps the existing major-version behaviour intact.

The test should rewrite the local definition to minor 9 and the server copy to minor 10. It should then assert that CheckUpdate returns true and that the message reads "PRLs (9 to 10)". That pins down both the decision and the message, which quotes the raw minor values. The existing theory cases for "up-to-date" and "not supported" must still pass.